The test course has no fairy bottles. There is nowhere in the level to check that a player sliding into a bottle breaks it, that a fairy is released, that the fairy follows the player, and that it takes one hit for them. A spike touch should then count as damage, clear the fairy, and leave the player alive. Please add a pair of fairy bottles to the course, past the existing rock. Put them where a test can reach them by position, the same way it reaches the other hazards.

The course builder places each hazard at an x position taken from the `Course` constants: Flathead, Spikes, Rock and the others. Each object is put together from bare GameObjects under the prefab holder. The rock is the last thing the builder sets up, so nothing exists past x = 510. I want a new constant after Rock so that tests can place the player relative to the bottles. I pick 520, which keeps the same spacing as the entries before it. I chain the bottle setup from the end of the rock setup, in its own method, so the rock code stays short.

The bottles probably expect to live under a `FairyBottleManager`. I build that holder first, add both bottles as its children, and attach the manager component only at the end. That way, if its startup logic collects its children, they already exist. Each bottle needs four parts. The first is a wide trigger box that detects the player. The second is a narrower "Collision" child on the Destructibles layer, which matches how the rock is set up, so a slide probably registers the same way. The third is a Shatter particle child. The fourth is references to the shared fairy and gem prefabs, which sit under the inactive enemy-prefab holder so only their copies are live. The collision, fairy and gem fields appear to be private, so I set them through `Set` and wire the rest through `Parts`. The bottles sit two units apart at y = 1.

A test should start the player three units before the bottles and slide right into them. It should then check that `p.fairy` is set, and that after the player walks left the fairy settles about 1.5 units to the right of them. After that it moves the player next to the spikes and walks into them. It should confirm that the player is taking damage, that the fairy is gone, and that the player is not dead.